The cession-rate annualisation compares the portfolio's BasePeriodo against bare numbers 2 and 3, and the same check is copied across many calculation routines. Nobody reading it can tell which period each number means. The periods should be named consistently everywhere, and every computed rate should stay exactly the same.

Right now, when the nullable BasePeriodo falls back to 0, or is 0 or 1, anything below 2 keeps taxaCessaoTitulo as the simple rate. Any other value compounds the rate over the business days between DataEmissaoTitulo and DataVencimentoTitulo. Base 3 uses an exponent of 21 over the day count, and every other value uses 252 over the day count. The sibling routines repeat this pattern under different variable names, so what 2 and 3 stand for lives only in scattered comments. I want both comparisons to go through the EFatorDeCalculo members: Indefinido as the lower bound and Mensal for the 21-day case.

BasePeriodo is a nullable int read straight from the portfolio or exception data. So I cast the enum to int at each comparison and leave the model type alone. The constants 21 and 252 and the zero-day handling stay as they are. I still need to confirm that Indefinido is 2 and Mensal is 3, because otherwise the results silently shift. For the same reason, every copy of the check needs updating in the same pass. Tests should cover null, 0 and 1 returning the simple rate, base 3 using the 21-day exponent, and 2 and values above 3 using 252.